The `{z}` token of `PatternEventFormatter` should write the UTC offset that applied on the event's own date, so summer and winter events show different offsets where the zone uses daylight-saving time. Nothing checks this today, either for `Format` or for the path the email subject takes. A wrong offset would mislead anyone comparing timestamps across the year.

Nothing pins down which offset `{z}` writes. A version that used the offset in force when formatting runs, rather than at the event's timestamp, would still pass any test run in a single season. The token also has two routes, a plain `Format` call and a `StringBuilder` overload. `EmailTemplate.CreateMessage` reaches the second when it expands `{zone}` in the subject, so both routes need checking. I am only adding a test, and I will first confirm that the formatter already behaves this way.

To stay independent of the machine's zone, I take the expected strings from `DateTime.ToString("zzz")` on 1 January and 1 July of 2000. In zones without daylight saving the two are equal and the test still holds. I build 2020 events at noon on a spread of dates, some in spring and autumn. Each expects either the January or the July value, and I assert both on `Format` and on the message `Subject`. The spring and autumn expectations depend on where the local transition dates fall, so they probably need checking against the zones the suite runs in.